When the product runs under Mono on a non-Windows system, the OS version check reads Windows registry values that do not exist there. It then falls back to parsing a text value that is also missing. The version it reports should instead reflect the actual operating system the runtime is on.

The method reads the major and minor version numbers from two LocalMachine registry values through oI7H.EI7r.JI7D, with 0 as the default. A major of zero is treated as "numeric value missing", and the code falls back to splitting a text value into parts. On Mono off Windows there is no Windows registry content at all. So major comes back zero and the fallback has nothing meaningful to parse either. The result is probably a bogus or empty version.

I'll add a guard before the existing fallback. When major is 0 and Environment.OSVersion.Platform is not Win32NT, the method returns Environment.OSVersion.Version, passed through Qm6.nmY.ymd, which is presumably the same conversion used for the method's return type. I'm keeping the platform test so that a Windows machine with a missing numeric value still takes the text-parsing route. I'm also keeping the zero test so that a registry emulation that does supply values is still honoured. A test should cover the non-Windows path returning the runtime version. It should also check that Windows with major zero still reaches the text fallback.